File > Properties does not open anything today, because the properties screen for the open project is not wired into the application. Users expect this command to show the project and its main session on the shared properties window, the same one Options already uses. A value changed there and confirmed with Ok should be saved to the project file. Without this, project settings such as asking the user to open the project as read-only cannot be edited from the application.

The container setup already registers the new-project wizard, Options, About, licence and the other dialogs. Options is registered as a pair: a named IViewProperties, "ViewProperties." plus its entry name, and a transient IPresenter under the entry name. As the existing comment says, the view gets its own name so that another screen can register the same ViewProperties type for itself. No presenter is registered for the project's properties, so the main presenter's OpenProperties command has nothing to resolve.

I will follow the Options pattern and not share the Options view registration. I will add a second named ViewProperties and register PresenterPropertiesProject, both transient, under the entry name the command requests. As far as I can tell that name is ViewEntryNames.AlarmSelection. The name is unclear for a properties screen, so I still need to confirm that OpenProperties and the presenter's view lookup really use it. If they do not, the dialog will not resolve. I will also update the group comment to list project properties. Transient lifestyle matters because each opening should get a fresh window and presenter with the current project values.

The test should go through the real command path. It calls view.Presenter.OpenProperties() on the main form, waits for a visible ViewProperties, and sets AskUserToOpenAsReadOnly on the "Project" entry of PropertiesValues. It then clicks Ok and waits until the project file contains that value set to true. The model fixture must mark this version's change log as already displayed. Otherwise a modal change-log dialog on the main form could block the test.